In the block texture loading code, the local array that collects the occlusion-roughness-metallic texture paths is named `testORM`. That makes it read like leftover debug or test code, when it is in fact the real list passed on to build the block ORM texture array. Give it a name that says what it holds, with no change in behaviour. This is part of a wider effort to replace misleading local names across the codebase.

As things stand, the loader sets up a default ORM texture from "./Engine/Textures/Default-ORM.png" and then walks `addedAlbedoTextures`. For each index it checks whether a per-block ORM file exists at `testingPath`. If it does, that path goes into the array and the texture is loaded on its own. If not, the default path goes in and the shared default texture is registered under `testingPath`. Either way, the array stays index-aligned with the albedo array. The filled array then goes to `OpenGLGen.LoadTextureArray` as "Block ORM Texture Array" at 16 by 16. The only problem is the name `testORM`. The "test" prefix suggests a temporary probe, and it sits next to `testingPath`, which really is a candidate path being tested. That makes the two easy to confuse.

I'll rename it to `ormTextures` at its declaration, at both assignment sites, and in the `LoadTextureArray` call. I'm keeping `testingPath` as it is. It does describe a path that is probed with `File.Exists`, and changing more would widen the edit for little gain. The rename is local to the method, so no other code depends on the identifier. Nothing observable changes: the array length, the fallback ordering and the dictionary entries all stay the same. A test would not pin anything new. At most, an existing check that the ORM array has the same layer count and ordering as the albedo array should still pass.